The Em3000 evaluator that checks whether the get-into-car step is still pending compares against a DriveCarStatus member named Non. The enum's first value is spelled None, so this reference is wrong. The evaluator should compare against the correct member so it compiles and behaves as its comment says.

The condition returns true when MyAction.DriveStatus is the enum's initial value or Goto, and MyAction.IsGetIntoCar is set. The comment describes this as the trip not yet having reached the get-in stage. The problem is the spelling: the code names Goal.Chapter3Battle1Final.DriveCarStatus.Non, but the enum's initial member is None. The fix is to reference None and leave the rest of the expression alone: the same two statuses, the same parentheses, the same && with IsGetIntoCar. Renaming the enum member to Non would be the wrong fix, since other code probably uses None.

Several other Em3000 and Em3600 evaluators and goals have similar bad references, such as missing Goal. namespace prefixes and stale ActionNo or command IDs. I am fixing those alongside this one, so the whole set builds together. A test should check the truth table: true for None or Goto with IsGetIntoCar set, false once the status moves past Goto, and false whenever IsGetIntoCar is unset.